The pass/fail judge strings and the 9.8 gravity factor are written out separately in many checks across the detail-selection code and the table builders. A private gripper copy of the judge logic also exists. Every check should share one definition of each, so the checks cannot drift apart.

Right now `Judge` in `CheckCondition` chooses between `Resources.ACTS_CS_00062` and `ACTS_CS_00063` inline. Other places repeat the same ternary: the moment checks, the lifetime `CheckMoment`, and two table builders outside the namespace. The gripper code keeps its own `JudgeGripper` and re-implements the chart-flag clearing. Gravity shows up as a bare 9.8 in `AllowableEBR`, in `CheckMoment` and in the gripper required-force check. I'll move the ternary into an internal static `JudgeText` and have `Judge` call it. I'll also derive a `GravitySI` constant from `Calculation.Gravity / 1000`, so one 1 G value feeds everything.

Making `JudgeText` internal static is what lets the table builders call `CheckCondition.JudgeText`. This means `JudgeGripper` can go away. The gripper speed checks can then use `Judge`, which keeps the `DrawSpeedChartFlag` behaviour. In `CheckMoment`, the return value now comes from the booleans instead of comparing the localized strings. One thing to check: replacing 9.8 with `GravitySI` changes the numbers unless `Calculation.Gravity` is 9800. I need to confirm its value. Tests should pin judge text for true and false, the allowable-payload value, and the flag being cleared on a fail.